When a civilization loses its capitol structure, for example to bombardment, the capital is cleared, but leaders who were hired and are waiting at the capital without a post carry on as if nothing happened. The loop that is supposed to kill them goes over an empty list, so the leaders-killed notification never fires for them. Unposted leaders are meant to die with the capitol. The player should get a leader-killed message for each of them, and the game state should match. This matters because losing the capitol is supposed to cost something, and today it does not.

In the settlement code that handles demolishing a structure, the "structure_capitol" branch sets the owner's CapitalColony to null. It then builds a list of leaders to kill and calls universe.KillLeader on each one with a CapitolLostReason wrapping the loss reason. That list is created as a new, empty List<Leader>, so the loop does nothing. The intent is plain from the code around it: leaders idling at the capital should die when the capitol goes. The missing piece is picking which leaders those are.

I'll fill the list from the owner's Leaders, keeping those where HasPostAssigned is false, and call ToList() so the result is a copy. The copy is needed because KillLeader very likely removes the leader from the civilization's collection, and enumerating Owner.Leaders directly while that happens would throw. I'm leaving out posted leaders, such as fleet admirals or governors elsewhere. They are not physically at the capital, and killing them would make a capitol loss wipe out the whole leadership. Whether a leader with a post at the capital colony itself should also die is another question, and I'm not taking it on here.

Whatever path reaches this branch sees the new behaviour, including Fleet.Bombard, which demolishes the structure the same way. I still need to check that KillLeader is deterministic in both the client and server universes, so the two don't drift apart.

The test needs a hired leader with no post. I'll take the first leader from the private leadersPool through reflection and move it into the civilization's contactedLeaders in both universes. Then I'll grant credits with the credits cheat and send the hire action, waiting until Hired is true. After registering an observer for MessageOnLeaderKilled, I'll demolish "structure_capitol" in both universes with Bombarded as the reason and an enemy major civilization as the attacker. The assertions are that the killed message names that leader within the run limit and that CapitalColony is null afterwards.